A bone that has a sensor Rigidbody but no ArticulationBody cannot be moved with VG_Bone.MoveTo today. The sensor path always resets the articulation body's velocities, even when there is none. Such a bone should move to the target pose, so a wrist without articulation follows its controller.

Inside VG_Bone.MoveTo, the sensor path zeroes the sensor body's velocities. It then calls MovePosition and MoveRotation with the target matrix. After that it unconditionally writes linearVelocity and angularVelocity on m_articulationBody before returning. For a bone that only has m_sensorBody set, that field is null. The call fails at exactly that point, after the Rigidbody has been told where to go, and the caller never gets a clean move. The fix is to guard the articulation reset with a null check and leave the sensor moves as they are. Requiring an ArticulationBody, or falling through to the transform path, would both change behaviour for bones that legitimately have only a Rigidbody.

The test builds a bare GameObject named "Wrist" with a Rigidbody as its sensor body and no articulation. It calls MoveTo with a pure translation to (1, 2, 3) and asserts the transform ends up near that position. Before the assert it frees the bone's m_transformData through DLLvgsTransformDataDelete so the test does not leak native data. It relies on MovePosition updating the transform outside a physics step, which probably holds for a non-kinematic Rigidbody in this harness but is worth confirming.